Error log entries and log lines name their severity or type with the enum's ToString. For values with several names, the text can be an alias instead of the value's own, first-declared name. Logs should always show the canonical name, so entries stay consistent and searchable.

In this error logger, both write paths open the log with AppendText and write type.ToString() as the first line, followed by the message, the source and the time. Where an enum gives the same numeric value more than one name, ToString may return any of them, so a log entry can carry an alias. The file-location code already works around this in NoteName. It walks the public static fields by reflection and returns the first one whose value matches. Rather than copy that loop into the logger, I'm moving it into StringRelated as a general EnumName(Enum) helper. NoteName, this logger and the leveled logger's line prefix can all share it. NoteName then drops its System.Reflection import.

Fields come back in declaration order in practice, which is what makes "first declared" hold. The helper falls back to ToString when nothing matches, as with undefined or combined flag values, so those values still get written. Comparison uses Equals on boxed values of the same enum type. A test should define an enum with an alias that shares a value with the first name. It should check that the written type line shows the first name, and that an undefined value still prints its number.